On the test write screen, typing something into a byte text box that is not a valid decimal number crashes the handler while hex format is off. Examples are a letter, a stray symbol, or a number too large for an int. Such input should instead reset the box to "0", the same way out-of-range values are already replaced with zero.

Today the handler returns early when the box is empty. Otherwise it picks hex or decimal from VM.IsHexFormat and calls int.Parse on the text in the decimal case. Any text that is not a valid int makes int.Parse throw. That includes letters, a lone minus sign, and numbers beyond int range. Only parsable values ever reach the VM.IsInsideByteLimits check that swaps bad values for zero. So the rule of replacing a bad value with zero is never applied to unparsable input, and the handler fails instead.

I want a decimal-only guard with int.TryParse. On failure it sets tb.Text to "0" and returns, and the existing parse and byte-limit path stays as it is. I leave the hex branch untouched. Whether FromHexToDec tolerates bad hex still needs a look. A test should show that non-numeric and overflow decimal input yields "0" without throwing, and that valid in-range decimal and all hex input behave as before.